Big Pimp's intro messages are being reworded. He now opens with "Nelson gave me your number.", and the buy prompt changes too. The messaging code still looks for the old wording when it checks for the welcome and when it rebuilds the intro stage from history. As a result it misses the new messages, could send the welcome twice, and could restore the wrong stage after a load. Detection needs to follow the new wording.

The welcome check sets BigPimpinIntro.CurrentStage to AwaitSignUp. It then returns early only if the conversation already holds another message starting "Yo, ma man you dont know me yet". Separately, the history scan maps message prefixes to stages. "Good shit. Hit Buy" maps to AwaitBuy, "Aight, I got a clean" maps to AwaitTakeIt, and the old welcome text maps to AwaitSignUp. Both places match on fixed text, the history scan with StartsWith and Ordinal comparison. Once the message text changes, the old prefixes stop matching and the welcome gets re-sent or the stage is misread.

The smallest fix is to swap in the new prefixes: "Nelson gave me your number." for the welcome and "Good shit. Buy when you got the" for the buy prompt. "Aight, I got a clean" can stay as it is. I'd rather not restructure the matching, since the stage only moves forward and the order of history doesn't matter. I still need to check that the prefixes exactly match the strings that are actually sent, punctuation included. A test should walk the intro and assert that the welcome appears once and that the buttons progress correctly.